The glycosylation search tests cover only one case: LNGTSEVDYK carrying Man5HexNAc2, with nothing else nearby in the spectrum. Two situations that matter in real data have no coverage. One is high-mannose glycans such as Man9HexNAc2, which should be reported as "Man6+Man3HexNAc2". The other is extra glyco candidates eluting after the N-glycopeptide, one with a peptide+HexNAc ion just below LNGTSEVDYK's, so that product ranges appear in mass order rather than by start. In both cases the N-linked search should still report the glycopeptide with the right glycan and modifier.

Today the sample builder takes only a name. It always puts the same four precursors into the spectrum: two plain peptides, LNGTSEVDYK at 2 HexNAc plus 5 Man, and TPEAVSGK at HexNAc plus Man. These go to SearchSample as a fixed array. The single N-linked fact runs the binary with glycosylation_nlinked.xml. It checks for the "Man2+Man3HexNAc2" match with the "N-Glycosylation" modifier, then for a GD product at peptide plus 2 HexNAc plus 4 Man. Nothing varies the glycan, and no other glyco-looking precursor sits close to the real one.

I want the builder to cover both gaps without copying its body. I'll give it a mannose count that defaults to 5, so the O-linked and other callers stay as they are. I'll also add a params list of extra precursor tuples that is appended after the fixed four. The N-glycopeptide's precursor mass becomes 2 HexNAc plus mannoses times Man. Its fragment tells stay the same, so the peptide+2HexNAc+4Man ion is still present at 9 mannoses, and the existing y-ion assertion should hold for both cases. This needs Concat from System.Linq, which the file probably already imports, though I should confirm. I also need to check the type of SearchSample's extraPrecursors parameter. If it takes an array rather than an IEnumerable, the concatenation must be materialised with ToArray.

I'll turn the N-linked fact into a theory over (5, "Man2+Man3HexNAc2") and (9, "Man6+Man3HexNAc2"). The expected names follow the pattern of extra mannoses plus the Man3HexNAc2 core. I'm assuming the glycan settings file lists a Man9 composition under that name, and that needs a look before relying on it. Each case must use its own sample name, built from the mannose count. Otherwise the two runs would share output files and could pass or fail on stale results.

For overlapping candidates I'll add a separate fact. Reusing the theory would mix two concerns in one assertion. I'll add two raw precursors at 1800 and 1900 MH+, eluting at 6.2 and 6.4 minutes, after LNGTSEVDYK at 6.0. Both carry the HexNAc and HexNAc+Man oxonium ions, so they look glyco. The first also carries an ion 0.005 below LNGTSEVDYK's peptide+HexNAc. Its product range then starts later but holds a lighter ion, so ranges ordered by mass differ from ranges ordered by start. The second carries an unrelated 700 ion. These precursors go in as plain tuples because they match no protein sequence, so the precursor helper does not fit them.

The overlap test asserts only that the run exits with 0 and that LNGTSEVDYK is still reported as Man2+Man3HexNAc2 with N-Glycosylation. I'm deliberately not asserting the GD product there. The point is that nearby candidates do not hide or shift the real match. The 0.005 offset has to stay inside whatever fragment tolerance the settings use for it to count as an overlap. I'll check that against glycosylation_nlinked.xml.

The doc comment on the builder needs rewording, since the N-glycopeptide no longer always carries Man5. It should say it carries HexNAc2 and the given number of Man. Both new tests should get short summaries saying what they exercise.